When the spatula takes a solid out of a reagent jar, the jar loses an amount that has nothing to do with what lands on the spatula. The jar loses a fixed density-based number of moles, while the spatula gets 3, 4 or 5 grams depending on the chemical. Mass is created or destroyed, and the two stop agreeing. The jar should lose exactly the mass the spatula gains, and it should never hand out more than it holds.

Right now, once the jar's yp_zhiliang for slot i is at least 1, the code adds a hard-coded mass to labObj's container. It is 4 g for chm_zenvano_067 and 068, 5 g for 069, and 3 g for anything else. Separately it subtracts 2 × midu / fenziliang moles from the jar's yp_mol[i]. That subtraction is unrelated to the grams just added, so the jar and the spatula drift apart. Also, a jar holding between 1 and 3–5 g still hands out the full amount.

My fix is to pick the amount first in one variable, defaulting to 3 and overriding it for the three named chemicals. I cap that amount at yp_zhiliang[i], add exactly that to the spatula, and subtract taken / fenziliang moles from the jar. This keeps the per-chemical amounts in one place and makes the transfer conserve mass. The alternative would be to keep the density formula and change what goes onto the spatula, but a density term has no business in a mass-to-moles conversion.

I'm assuming yp_zhiliang is grams derived from yp_mol. UpdateChemContainer probably recomputes it, but that still needs a look. A test should check two things. After one scoop, the jar's mass drops by exactly the mass the spatula gained. With a jar holding 2 g of chm_zenvano_069, the spatula gets 2 g and the jar ends at zero, not negative.